The released-slot retirement code no longer matches the transition lease and progression-boundary types it depends on, so the project fails to build. The "is a transition holding the lease?" and "does this slot have a boundary?" checks should use the current types again, consistently across the library.

In ReleasedSlotRetirement, the boundary predicate compares a slot's ProgressionBoundary with ProgressionBoundaryKind.None. The retirement guard compares run.Transitions.Lease.Current with MapTransitionCoordinator.TransitionLeaseOwner.None. Lease.Current is a MapTransitionCoordinator.TransitionLease.State, so the second comparison probably no longer resolves, and the first has to use whatever enum backs ProgressionBoundary now. The boundary should be NativeProgressionBoundaryKind. Other call sites have drifted the same way, using PendingRun.TargetMode.None, LeaseMode.Universal and TransitionLease.NoTransition. I'm settling them all on TransitionLease.State.Idle rather than adding an alias or a helper, because Idle is the one value meaning "no transition". Reserved and Active are the states that carry a destination.

The meaning must stay exactly the same. Retirement is blocked whenever the lease is anything other than Idle. A slot counts as a boundary only when its kind is not None. I still need to check the other lease comparisons that aren't fixed yet. A test should show that retirement is refused while the lease is Reserved or Active and allowed once it is Idle with nothing pending. It should also check that a slot whose boundary kind is None is not treated as a boundary.